The project's source files carry many `using` directives for namespaces that probably no longer exist or are never referenced, such as old service, import, export and licensing namespaces. These likely break the build or at least clutter it. The wanted outcome is every file compiling with only the imports it actually needs.

This file opens with a long block of imports. Some are FemBeamBeta services (Models, Common, Database, Export, Import). Others are IxneLia.Excel and IxneLia.UI, several FrameEngine sub-namespaces (Geometry.Grid, Input, Topology, Loads), and FemBeam.Io with its Import and Export.TekstV14 children. The rest are TemporaryStructures.Taljefaktor, MaxConfig and the ElviVo pair. Nothing in the body seems to need them. Some probably point at namespaces that are gone, which would stop compilation with missing-namespace errors. I keep IxneLia.Common, FemBeam.TemporaryStructures, CoreModel, Design, Newtonsoft.Json, ZennoDor.SectionLibrary and the System and WPF namespaces, which the window code likely still uses.

Adding references to revive the dead namespaces would only hide the clutter, so I remove the imports instead. The same cleanup has to happen across the other files. Where code referred to `FemBeam.Design.Eurocode3` as a namespace, it becomes `using static`, which fits if Eurocode3 is probably a type. The check is that the whole solution builds cleanly. I also need to confirm that no type name now resolves to a different namespace.